In the Pawste clipboard item control, each call to UpdateItem clears the old child controls without disposing them. Their fonts and picture bitmaps leak as well. Cycling through many clip items steadily grows GDI and handle usage. Also, image previews keep a bitmap tied to a file stream that has already been closed, which can break drawing later. Refreshing an item should release everything the previous layout created.

UpdateItem sets _item, calls Controls.Clear(), rebuilds with InitLayout and then invalidates. Clear only detaches the children. It does not dispose them, so their window handles remain. So do any Font objects assigned to labels, text boxes, buttons or list views, and any Image on a PictureBox. I'll copy the current children into an array before clearing, then walk each tree recursively. For each control I capture its Font (only for the control types that probably get a custom font) and its PictureBox image, then dispose the control, the font and the image. The font has to be grabbed before Dispose, because afterwards the property may fall back to the parent's font. If that is a shared or ambient font, disposing it would be wrong. I still need to check that InitLayout assigns fresh fonts to those control types rather than reusing a shared instance.

In the image path, new Bitmap(fs) keeps a dependency on the stream, but the using block closes it. I'll decode into a temporary bitmap inside the using and copy it with new Bitmap(tmp), which gives an independent bitmap that is safe to dispose later. A test should call UpdateItem repeatedly and check that handle and GDI counts stay flat. It should also check that an image preview still draws after its file is deleted.